In the invoice emission view, the totals area's traslados label and the value behind it are named as if they held only IVA, but they also include IEPS. That misleads anyone reading or changing the totals code. Naming should match what is summed, and the displayed figures must stay exactly the same.

The totals routine sums `IvaImporte + IepsImporte` over `_conceptos` into a local called `iva`. It writes that value to `IvaText` with the prefix "Traslados:" and adds it into the TOTAL as `subtotal - descuento + iva - ret`. The on-screen text already says traslados, so only the identifiers are wrong. Someone editing this later could reasonably treat `iva` as VAT alone and, for example, add IEPS a second time. I could leave the names and add a comment instead, but the control name would still be misleading wherever else it appears. So I rename both the local and the control to "traslados". This is part of a broader naming cleanup in the dialogs, such as text boxes that were called `PasswordBox` and a `Visible` property whose name was too vague.

Renaming the control means changing its `x:Name` in the view's XAML to `TrasladosText`. Any other code-behind references to `IvaText` also need a look, or the build breaks. Nothing about behaviour should change. The formatting with `MX`, the conditional "−Desc" and "−Ret" suffixes, and the total formula keep the same arithmetic. A check should confirm that a concept carrying both IVA and IEPS still shows their combined amount under Traslados and in the TOTAL, producing the same strings as before.